The money-change handler's parameter is named `t`, which says nothing about what it holds. Similar unclear or misspelled names appear elsewhere in the UI code. Readers should see at once that the value is the new total money, without behaviour changing.

`ResourceManager_OnChangeTotalMoney` receives the total money as `int t`. During `GameProcess.ShopMoney` it writes that value to `totalMoneyText` after a 0.5 s delayed call that ignores timescale. Otherwise it writes it at once. The single-letter name makes the closure inside `DOVirtual.DelayedCall` harder to read, because you have to scroll up to learn what `t` is. I'm renaming it to `totalMoney`. The comment already calls it "the value passed with this event", so the new name matches that wording. The parameter is local, so subscribers and the `OnChangeTotalMoney` event signature stay untouched.

This is part of a wider naming cleanup. It fixes the misspelled `maxWeightInAplhabetList` and `SetHeigthLettersRect`, renames `lastIndex` to `unwrappedIndex`, and drops redundant `Convert.ToInt32` calls on energy costs. Renaming `SetHeigthLettersRect` means every declaration and call site has to change with it. The dropped `Convert.ToInt32` calls probably matter only if those values are already ints, and that needs a check. No test should change. The money text should still update after the same delay in the shop and at once elsewhere.